The macro editor's main view model no longer matches the rest of the editor. It still imports the old shared-library namespaces and the old dialog service interface, and it uses flyout and workspace enum members that the other view models have dropped. The same item types are mapped to differently named menu types depending on which file you read. Bring this view model in line with the renamed shared libraries and the single set of flyout and workspace names, so the editor builds and behaves the same everywhere. When the editor cache is initialised, the global configuration workspace should open.

Today this view model imports PrinoMex_Classes, PrinoMex_Common.Interfaces.Services, PrinoMex_Common.Models, PrinoMex_Common.MacroEditor and Prinomex_MobileAppWebsocketVBHandler. The constructor and the DialogService property are typed as IPrinomexDialogService. Elsewhere in the editor the same libraries are now referenced as SiMon_Classes, SiMon_Common and Simon_MobileAppWebsocketVBHandler. The new workspace partial exposes its dialog service as ISimonDialogService. So this file is out of step with the shared code, and the usings and the interface name need to move across. The constructor's other parameters and its base call to controlMessenger do not change.

The bigger problem is the enums. The search command sends OpenEditorSettingsFlyoutMessage with EditorSettingsFlyoutMenuType.SearchBox. The item-to-menu switch maps DataKonfigItem to Datakonfig, MacroItem to Macros, TextAnnotationItem to Annotation, and everything else to Undefined. OpenItemSelectionFlyout returns early on Undefined. MacroPageTabContainerViewModel has a similar switch, but it uses a different vocabulary: VisuPropertiesFlyout, MacroFlyout, ErrorHandlingFlyout and None. Both files cannot be compiling against one enum definition. I am settling on one set of names everywhere. The item menu uses Variables, Functions, Annotations and Empty, the settings menu uses Search and PageProperties, and WorkspaceType uses GlobalConfiguration. Then I update both call sites to match.

I could keep a translation layer or aliases for the old names. That would only hide the fact that two files disagreed about what a data-config item opens. The tab container now sends DataKonfigItem to Variables and TextAnnotationItem to Annotations, and I want this view model to give exactly the same answers. The guard in OpenItemSelectionFlyout has to follow the rename to Empty. If it kept comparing against a stale sentinel, unmapped item types would build a message and push it into EditorItemFlyoutMenuViewModel.Receive when they should open nothing. The tab container's switch also handles CustomVisuMacroItem, but this one does not. In this file that type still falls through to Empty, and I am leaving that as it is rather than widening the mapping here.

Receive(InitialiseEditorCacheMessage) currently calls AddPageToActivePages(WorkspaceType.ActivePages). The tab container compares workspace wrappers against WorkspaceType.GlobalConfiguration to set the "Global configuration" header and to trace selection of the global configuration. The page flyout's first action also changes to the global configuration workspace. So the page added on cache initialisation should be GlobalConfiguration. Otherwise the first tab would probably not be recognised by those checks. I still need to confirm that AddPageToActivePages handles that value the way the tab container expects.

Other places still need a look. These include anything that switches on these enums, the XAML or converters that bind to member names, the dialog service registration in the DI setup, and any remaining PrinoMex usings in the editor project. A missed reference should surface as a build error rather than a silent behaviour change, except where enum values are stored or serialised by name. Newtonsoft.Json is imported here, so I will check whether saved editor state writes out any of these enums as strings.

A test should check that the item-to-menu mapping gives Variables, Functions, Annotations or Empty for the matching item types. It should also check that Empty sends no message to the flyout view model. Initialising the editor cache should add a GlobalConfiguration workspace to the active pages. Finally, the search command should send a settings flyout message of type Search.